There is no test today for swapping two special gems, such as a hypercube with a flame gem, in the view. That swap should play both gems' effects. The hypercube's lightning should strike a wide set of pieces, and the flame gem's explosion should show while every piece is still on screen. Only when the effects finish should the struck pieces leave the view, and then the view should match the model again. Without a test pinning this down, timing regressions could remove pieces early or leave the view out of sync.

The test class already checks hint behaviour after a swap, using helpers like Enter, Engine.Step, board.SwapCommand and UntilStill. Nothing checks what happens visually when two promoted gems are swapped into each other. I want a test that sets up that case directly. I take the cells at (3,3) and (4,3), promote one to Descriptors.dHyperCube and the other to Descriptors.dFlameGem, and swap their view handles. For the descriptors I need a using for Bejeweled.Content.

The effect's visuals grow over time, so the test steps the engine frame by frame, capped at 60 frames. It stops once a HypercubeSwapEffect exists with at least two children, meaning the rays have appeared. At that point a SwapExplosionEffect should also exist. Every piece shown before the swap should still be alive, which I check with Unity's overloaded null comparison. The effect's Targets, made distinct, should number more than nine, a bound I choose so the test proves more than a single neighbourhood was hit. Each target's position should match some LightningEffectRay's Target, which ties the rays to the pieces they mark. The edge I care about is pieces being destroyed too early, before the player sees them struck.

After UntilStill, no SwapDetonationEffect should remain. That is probably a shared base of both effects, which I should confirm. The struck pieces should be destroyed, and every active model cell should hold a piece whose view counterpart reports the same model. That last check guards against the view drifting from the model after a compound detonation. If any effect type or Targets is not yet exposed, that is work still to look at.